The reports tests read back report rows as "employee:hours", but the report grid now shows its data rows nested under employee group rows. Reading only the grid's top-level rows picks up the group headers instead of the data, so the assertions on hours per employee are wrong. The reader should return the data rows beneath each group. A misplaced doc comment in the test class also needs tidying.

Today HoursByEmployee casts grdData.Rows to UltraGridRow and reads the "Employee" and "Hours" cells from each one. When the grid is grouped by employee, those top-level rows are UltraGridGroupByRow headers, not band rows, so there are no real Employee and Hours cells to read. The fix is to treat the top-level rows as group-by rows, flatten each group's child Rows with SelectMany, and then format the same "employee:hours" string with "0.##" as before. I am assuming a single level of grouping here. If the grid is ever shown ungrouped, the cast to UltraGridGroupByRow will throw. That seems acceptable in a test, because a loud failure points straight at the change of layout.

Separately, the summary for Drive sits stacked above the ForecastTypedIsUploadedAndReadBack test's own summary, so it documents the wrong member. I am moving it to sit just above Drive and giving HoursByEmployee a summary of its own. The tests that call HoursByEmployee should still assert the same per-employee strings in group order. It is probably worth checking whether other test classes read grouped report grids the same way.